The request builders in CyraVel.Activities.Eft.Requests.Builders name their local tender-building activity `budteActivity` inside `Execute`. The name looks like a typo for "build" and makes the methods harder to read and search, especially in the builder where the variable is used many times. It should be renamed to a plain, correctly spelled name in every builder that uses it, so the code reads cleanly and the builders stay consistent with each other. Nothing about how EFT requests are built or executed should change. This is a readability cleanup only.

Each affected builder's `Execute` creates a `BuildTenderActivity`, stores it in a local called `budteActivity`, and adds sub-payment activities to its `SubPaymentActivities`. In the sale-oriented builder these are a `KeyedInPaymentMediaWithRewardBalanceRequirementCheckActivity`, a `CreditSaleAmountFinisherActivity` built from whether the payment type is a sale, and, only when `EftRequest.PaymentType == PaymentType.Sale`, two more finishers fed by `.Any()` over the credit and debit Track2 tender-entry queries on `TenderEntryRepository`. It then calls `ExecuteNonBlocking` with one `CreditTenderController` and returns `EftRequest`. The other builder does the same with just the keyed-in check activity.

The only problem is the name. `budteActivity` is not a word and the class is `BuildTenderActivity`. A reader has to stop and guess, and a search for "build" misses it. The variable is local to each method, so nothing outside sees it.

I'm choosing `buildActivity`. It is close to the type name and short enough to keep the long `SubPaymentActivities.Add(...)` lines from growing. I thought about `tenderActivity` or the full `buildTenderActivity`. The first drops the "build" that the type name stresses. The second makes lines that are already very long, with repository calls that have long names and several arguments, even longer. I want the same name in both builders so they still match, which means changing every builder that uses the old name together rather than one file at a time. I'll search the namespace for other `budteActivity` uses, since more builders may have copied the same pattern.

Nothing else should move. Every constructor argument, the conditions (`PaymentMethod.Keyed`, `PaymentType.Sale`, `DisplayMessage.CTroutd`), the order the sub-activities are added in, the repository queries, and the `ExecuteNonBlocking` arguments all stay exactly as they are. The comments next to these calls describe behavior, not the variable, so they can stay. A local rename can't change compiled behavior, but I'll check that I didn't miss a reference in some method, since that would show up as a compile error.

Tests don't need new cases for a rename. The existing builder tests, if any, should still pass unchanged. What matters is that `Execute` still returns the same `EftRequest` and that, for a sale, the same sub-activities are registered in the same order as before. If no test covers the sale branch that adds the repository-driven finishers, that branch is probably worth a test, but adding one is separate from this cleanup.